Converting a prefab mesh such as Quadrant2D to the body data model does not reliably give one face that holds all of the mesh's facets and converts back to the same outline. Round-tripping predefined shapes should keep the face together and keep its extents, so that downstream geometry stays correct.

The existing round-trip test builds a mesh from raw values and checks the flattened array that comes back. Prefab meshes from PredefinedMeshModule.GetPrefabMesh are not covered. The helper Values appears to lay out a mesh as a header followed by vertex triples, so v(1) is probably the vertex count, and v(2 + 3 * v(1)) is the entry right after the coordinates, likely the facet count. The need is for ToBodyDataModelEx to treat a prefab as a single face that carries every facet, not splitting it or dropping any. The conversion code itself still needs a look to confirm where that grouping happens.

The test takes the Quadrant2D prefab and pins two things. Assert.Single on body.Faces makes sure there is exactly one face, and that face's FacetsIDs.Count must equal the facet count read from the raw values. Then the face goes back through ToELVENOMeshEx, and its box must be 0, 0, 50, 50 for xmin, ymin, xmax, ymax. Checking the bounding box, not the vertices one by one, keeps the test independent of vertex order or any re-triangulation while still catching a lost or shifted outline.